Loading a written item gives it one extra, empty text line. Each saved line ends with '|', and the loader treats whatever follows the last '|' as another line. Separately, the saved-games list and the region file loading break on systems whose paths use '/' rather than '\\'. Written items should round-trip exactly, and saves and regions should work on any platform.

The written-item loader splits the text part on '|' and passes every piece to loadLine. Each line is stored with a trailing '|', so the split always yields one final piece after the last separator, and that piece becomes a spurious empty line. I could filter out empty entries, but a genuinely empty line that the writer saved would also be an empty piece. So I iterate to lines.Length - 1 and drop only the trailing piece. I'm relying on the writer always ending every line with '|', and the save code probably needs a look to confirm that. I'll record the assumption in a comment. A test should save an item with an empty line in the middle and check that the reloaded item has the same line count and content.

getSavedGames and the region loader take the last path component by splitting only on '\\'. With '/' separators the whole path comes back as the name, and for regions the '_' parse then works on the wrong string. Splitting on both '\\' and '/' handles either convention without branching on the platform. Path.GetFileName would also do the job, but the split keeps the existing shape of the code. I'll update the getSavedGames doc comment so it no longer says only backslashes work. A test should pass in forward-slash paths and expect bare folder names and region names.